The eye-look panel's horizontal and vertical sliders hard-code a ±45° range. That number is a gameplay rule and should not live inside UI drawing code, where it can silently drift from wherever the eye angle is actually enforced. The sliders should take their bounds from the one place that defines how far the eyes may turn. This matches the wider cleanup of magic numbers across the mod.

The panel draws two GUI.HorizontalSlider controls, one for yaw and one for pitch. Each passes -45f and 45f directly as its minimum and maximum, and beside each sits a label showing the value in degrees. If the rule governing eye rotation ever changes, the slider would keep offering the old range. The player could then pick angles that get clamped elsewhere, or never reach the full allowed range. I want both sliders to read a single shared limit, EyeLookRules.Limit, negated for the minimum, so the UI and the rule cannot diverge. This follows the same pattern as the other constants being pulled out, such as packet IDs and the save-slot maximum.

The range stays symmetric, so one value serves both ends. The degree labels need no change because they only format the current value. I still need to check that the code applying yaw and pitch to the eyes clamps against the same limit rather than its own literal. A test should assert that the slider bounds equal the negated limit and the limit itself.